Opening or refreshing this optimization settings view can crash with a null reference when the parameter row or the restriction row is missing. This happens for example before any data is loaded. The view should tolerate absent rows instead of throwing, so users can still work in it.

Right now `Toggle()` reads `prow.Zielgroesse` right away to decide whether `TypMinimierungBeckenvolumen` is visible and which limit field to show. If `prow` is still null, which is probably the case when Toggle runs before data is bound, this throws. In the load method, `entlastungsmengeMax` and `entlastungsfrachtMax` both come from `row.Restriktion`. The other fields come from `prow`, so a missing `row` crashes the whole load even when `prow` is fine.

The fix is a minimal guard. Toggle returns early when `prow` is null, because there is nothing to base visibility on. In the load, only the two limit assignments are skipped when `row` is null, so those fields keep their current values. I don't want to skip the entire load, because `zykMax`, `zykMin`, `diskretisierungOptimierungGlobal` and the rest still need to load. Whether `prow` itself can be null at that point in the load still needs a look. Tests should cover two cases: Toggle with a null `prow` does not throw, and loading with a null `row` still fills the `prow`-based fields.